The test harness cannot drive the employee screens yet. Adding an employee, or changing an employee's photo, opens a file picker that nothing answers, so the test hangs. Picture boxes have no click method a test can call. Every test also has to log in and click through the tabs by hand. I want employee tests that add, view and edit a record with a real photo, check what lands in the database, and confirm that a refused entry stores nothing. Without this, the photo path and its bugs stay untested.

Today the harness answers message boxes only. A timer ticks every 50 ms. On each tick it finds visible forms nested under MessageBox, records their text, picks the button matching the next queued reply, and calls PerformClick on it directly. Clicking a picture box to choose a photo opens a file dialog instead. Nothing answers it, so the test blocks in the dialog's modal loop. I also have nothing to pick: there is no image file on disk.

I'll extend the same timer rather than adding a second mechanism. The dialog's form is a type nested under CommonDialog, so I can find it the same way the message box forms are found. Its editable file-name combo box, the one with DropDownStyle DropDown, takes a fixed path in the temp folder. Then the harness presses the "Open" button. I'll create the photo as a tiny 2×2 PNG before the form is shown, and store its path in a field so tests can compare the stored bytes with File.ReadAllBytes.

For both the dialog and the message boxes, I'll post the click through BeginInvoke instead of clicking inside the tick. My thinking is that the code after the dialog closes may itself show a message box. If the click runs synchronously, that follow-on modal probably runs nested inside the tick handler. Posting the click lets the handler return first, so the next tick can answer whatever appears.

Two small helpers remove repetition. Open logs in with admin/admin through TextBox1, TextBox2 and Button8, but only when GroupBox10 is still visible. It then selects each requested page through its parent TabControl and pumps events. Click calls Control.OnClick through reflection, because PictureBox has no PerformClick.

Writing the tests exposes bugs in the form, and those need fixing too. The image insert into imgtable runs after the Try block whether or not the record insert ran. I'll move it inside the success branch. DateTimePicker1 only handles TextChanged and parses its Text, so setting Value in code probably never updates AGE. ADDNEW sets ComboBox1 twice and never resets ComboBox5, and it should also clear c.

The tests should pin down:
- the generated ID, and the numbered ID when the ID is already taken;
- the computed age;
- the stored photo bytes;
- the success label;
- on a refused empty field: the exact messages, and zero rows in both PERSONAL_DETAIL and IMGTABLE;
- on edit: the stored changes, and that the new photo replaces the old one.